Opening a second payment screen on top of the first and then closing it leaves the first screen broken. This happens for both the online payment screen and the reload/register screen. When the underlying screen's web payment later redirects back, it acts on the closed screen's layouts instead of its own. Each payment screen should keep control of its own page, no matter what was opened over it.

Today `layout`, `formLayout`, `context` and, in OnlinePaymentScreen, `customProgress` are static fields. The nested PaymentWebViewClient has no reference to its activity, so it reads them directly. Every OnCreate overwrites them, which means they point at the most recently created instance. Suppose a user opens a payment screen, opens another one over it (via the Logo, then reload again) and backs out twice. The statics still name the second, now-gone activity. When the first screen's web view hits the UpdateOrder or UpdateRegisterOrder redirect, it removes the view from the wrong layout and toggles visibility on the wrong form. The progress dialog shown may be the wrong one too.

I'll make those fields instance members and give PaymentWebViewClient a constructor that takes the owning screen. It then reaches everything through that screen, and the call site becomes `new PaymentWebViewClient(this)`. I prefer this to re-assigning the statics in OnResume, because that would still leave one shared slot that any other screen can clobber. The existing null check on layout stays.

The doc comment that claims the statics survive configuration changes also needs rewording. The tests should reproduce the open-over-and-close sequence before tapping the payment buttons, for both the order and the registration flows. They should then assert that the form, the spinner contents and the final redirect handling still belong to the original screen.